The test player built by the scene setup has no collider of its own, so every test that needs the player to enter a trigger area has to attach one by hand. This is inconsistent and easy to forget. The built player should enter triggers the way the real one does, with no per-test setup.

Right now the player that Scenes builds gets a kinematic Rigidbody but no collider. Tests that walk the player into triggers add one themselves. NoteMapTests adds a CapsuleCollider in several tests, InteractionTests adds one after Run, PuzzleMineTests adds a BoxCollider, and the Props.Walk and SystemsTests.RunBases helpers add one only if none is there. The shape is a capsule in some places and a box in others, so tests run against different bodies, and any new test that forgets the line quietly never fires its trigger.

I will give the player a CapsuleCollider in Scenes, next to the Rigidbody. The camera sits inside the capsule, so its interaction rays start inside the collider, and I expect them to pass out without hitting it. That still needs confirming by the interaction tests. After that I can drop every per-test AddComponent, including the guarded ones in Walk and RunBases, and trim the RunBases summary. The existing trigger tests, such as the flashlight bunker, the tutorial prompts and the mines lever, are what should prove that the built-in body is enough. The interaction tests should show that look-at rays still reach their targets.